Levels only end when the score hits the target exactly: 600 on Level_01, 900 on Level_02, and so on up to 1600 on Level_06. A player who picks up a ball on the way adds its value to the score, so after killing every shark they are past the target and the level never completes. A level should complete as soon as the score reaches its target, with the total score saved once. The level-complete Restart and Next buttons should also replay the current level and move to the following one.

For each of Level_01 through Level_06, the update logic sets the shark count and then checks that currentScore equals 100 times that count and that the score flag is true. Only then does it set Time.timeScale to 0, mark levelCompleteGUI.isComplete, and save the total score. Each shark is worth 100, but a ball pickup adds its own value to currentScore as well. After one pickup, killing all six sharks on Level_01 gives 601, so the equality never holds and the level stalls.

I am keeping the score-based target and changing each of the six comparisons from equality to greater-than-or-equal. I could have switched to comparing the kill count against shark, but that would change what the target means and how it relates to the saved score. A lower bound is the smallest fix. Once the condition holds it stays true on every later frame, so the score flag has to keep the total-score save to a single run. I need to confirm the flag is cleared inside each block. I am also updating the Level_01 comment, because it currently says the score must equal the target exactly.

The level-complete GUI has a related problem: both Restart and Next load build index 2 whatever level is playing. Restart should reload Application.loadedLevel and Next should load the one after it. For tests, Level_01 with one extra point from a pickup should still complete after six IncScore calls, showing a score of 601 and a total of 701 saved. Next from Level_03 should land on Level_04, and Restart should stay on Level_03.